When side-bar settings are migrated, every descendant key such as "foo-sidebar.width" collapses to the bare "foo-sidemenu" and loses its suffix. Distinct settings end up sharing one key and their meaning is lost. Each migrated key should become "foo-sidemenu" followed by its original suffix.

Today ChangeSideBarProperties builds newKey once per part name by replacing "-sidebar" with "-sidemenu" in partItems[i]. It then writes that same value into the "k" attribute of every matching node. A node keyed "part-sidebar.something" therefore becomes plain "part-sidemenu". When several such descendants exist, they all end up with identical keys. The summary comment even documents this dropping, but it is still the wrong behaviour, and both the comment and the code need correcting.

The fix is to keep newKey as the new prefix and append whatever follows the original part name. That means taking the node's current "k" and cutting off partItems[i].Length characters at the front. I cut by length instead of calling Replace on the whole key, so a second "-sidebar" further along in the suffix is left alone. This relies on the node selection only matching keys that begin with the part name plus ".". Substring is safe because the prefix is always present, and the "." stays as part of the kept suffix. A test should check that "x-sidebar.a" and "x-sidebar.b" become "x-sidemenu.a" and "x-sidemenu.b", and that ChangeCount still goes up once per node.